The bingo (G96) tests in the lobby-driven slot suite depend on random draws. They loop for up to 10 or 20 rounds, hoping for lines on several cards, a big win or an extra-ball offer. That makes them slow, loosely asserted and able to fail by chance.

Make them deterministic and exact: check the precise awards, the win and the coin balance. Also cover behaviour that has no tests today:

- buying an extra ball from the round's win when coins fall short
- the auto-spin menu staying open after the hold's release, for match-3 (G94) as well
- the paytable's close button
- the total bet shown on entry matching the bet chosen in the lobby

Today `EnterBingo` sets only `BingoBalls` and `BingoExtraBalls` on the test server, so each round draws a random set. The round test plays until two cards pay or ten rounds pass, then checks that at least two cards paid and that coins moved by the bets and the sum of the wins. The big-win test loops until a win reaches ten times the total bet. The extra-ball test loops until some draw offers `next_extra_cost`. None of them can name the exact award, and each can run out of rounds without meeting its condition.

The test server already takes `BingoInOrder`, which draws balls 1 up to `BingoBalls` in order. I'll set it in `EnterBingo`, which turns each scenario into a single certain round. Balls 1–60 fill columns 1–4 of every card and complete line 8 and nothing else, worth 16 line bets per card. So `award_list` must be exactly card ids 0–3 with line 8, and `total_win` must be 4·16·5. The down bar's target number must show that win. Coins must end at the start minus the 4·5 bet plus the win. The same draw gives the big-win test a guaranteed share window, so its loop goes away.

The same 60-ball draw leaves each card's line 0 one ball short, so the extra ball costs 39.

- I'll set `Player.Coin` to 4·5+38, which leaves the player a coin short of that cost after the first bet.
- The first round's buy has to go through the pay-from-win tip board. It must be hidden until the button is pressed, no BINGO_MG_EXTRA_BUY may be sent before Yes, and the reply's `gaming` must be 39.
- By the second round the first win has landed, so the buy comes from the coins and `gaming` is 0.
- The third round is collected without buying.
- Each round also checks that the tip board is hidden at standby. The expected balance subtracts 39 whenever a ball is bought, whichever source pays.

I'll make the auto-spin test a theory over G96 and G94, because both use the generic down bar and its `GG_AutoSpinHandler`. Two points need care:

- G94 may send GG_PROCESS commands other than the spin, so the counter counts only the given command name. I'll install it before the hold, so the test can prove that releasing the hold plays nothing.
- The pointer-up only closes the hold. The menu must stay open with no round played after some frames, rather than waiting for standby as the current test does.

For match-3, `M3SgScatters` set above the board's cell count keeps special games out. Rounds in either game can still produce a big win, so the wait closes any share window and gets a longer timeout for ten rounds.

Two smaller additions come next. The paytable test presses the board's `CloseButton` and waits for the board to go inactive. `Lobby.Enter` will return the text of the chosen bet's label, the jackpot label or the plain one, whichever is active. The match-3 round test can then check that the lobby's "TOTAL BET 20" matches the down bar's `TotalBetLabelUI`. Other callers of `Lobby.Enter` ignore the return value, so they stay as they are.

Each of these checks has a fixed expected value, so a failure points at the game's logic rather than at the draw.